ServiceKillTimeoutTweak's getter fails when the WaitToKillServiceTimeout value is missing from the registry. It gets back an empty string and tries to convert that to an integer. It should report the usual 20000 default instead, the same as ServiceKillTimeoutInterval does for the same setting.

The getter sets RootKey to Registry.LocalMachine. It then passes TextValues.ReadTextValue straight into Convert.ToInt32. ReadTextValue returns an empty string when the key or the value is absent, so on a machine without WaitToKillServiceTimeout the conversion throws and the property cannot be read. ServiceKillTimeoutInterval handles the same value through RegistryHelper.ReadValue with a 20000 fallback. The two tweaks therefore disagree about the same registry entry.

I will keep the existing ReadTextValue call and put the result in a local. If it is empty, I return 20000; otherwise I convert as before. That matches the other class's default. I am not switching this class over to RegistryHelper, because that would also mean reworking the setter's RootKey usage. A non-empty value that is not numeric still throws. That is unchanged and worth a separate look. A test should cover two cases: a missing value reads as 20000, and a stored string such as "5000" still reads as 5000.